The range and phase code is cluttered with casts that do nothing. Values are already double or int, yet they are cast to that same type, often through a throwaway local. This hides intent and invites confusion. Output and results must stay identical.

In the pseudorange handling, each `rang` in `pr.ranges` is already a double. It gets cast to double again and copied into a local `ra` before being added to `ranges`. The string builders do the same thing. The "RC ranges" loop and the "CP phases" loop each copy a double into a local just to call `ToString().Trim()`. The distance printer wraps `ranges.IndexOf(rang)` in an int cast, and `IndexOf` already returns int. It then casts `distance(i)`, which is probably already a double. If it were not, dropping the cast could change behaviour, so I still need to confirm its return type. None of these conversions changes the value, so removing them and using the loop variable directly keeps every number and formatted string the same.

I am leaving the duplicate-value comment in the distance printer alone, along with the `IndexOf` lookup itself. Restructuring that is a separate concern. The same pattern shows up elsewhere and should be cleaned at the same time. That covers the `Math.Sqrt` result in the distance helper, the `tow / 1000.0` division, and the `Convert.ToInt32` result for elevations. Tests should pin down the exact text produced by the ranges, distances and phases string methods, and check that smoothing input ranges are added unchanged.